The entity definition's icon property is being renamed from IconName to Icon. Client code that reads it, in the "New …" context menu entries, the object detail panel, bookmarks, the search type dropdown and the detail layout header, has to keep building and keep showing the same icons.

CreateObjectCommands yields two context menu entries for each creatable type. One is "New X", which creates inline. The other is "New X...", which opens a dialog. Both take their icon from created.IconName and fall back to Icons.Plus when it is null. The entity definition type now exposes the icon as Icon rather than IconName, so these reads have to follow the rename. The alternative would be keeping an IconName alias on the definition, but that leaves two names for one value. Updating each caller is cleaner.

The change to each caller is mechanical. The null-coalescing fallbacks stay as they are: Icons.Plus here, and Icons.Default in BookmarkCommand, SearchPanel and ObjDetailLayout. ObjectDetailPanel.GetIcon has no null fallback on the found path, and I leave that unchanged. I should still search the whole project for any remaining IconName reads. A compile check mostly covers this. A light test would confirm that a definition with a null icon still produces Icons.Plus for both "New" entries.